Configuration dialogs should be able to show different button sets depending on where they are opened. Today the heading-from-positions calculation's dialog can't say which buttons it wants, unlike the reworked USBL and backgrounds dialogs. The "Average Heading" data source should open it with OK and Cancel. Unused using directives should also be cleaned out of the calculation models.

In Load, the calculation creates averageHeadingDataSource and sets its CreateConfigurationContext to build a ConfigureHeadingFromPositionsCalculationViewModel from just the calculation. Other configuration view models, such as ConfigureUsblCalculationViewModel and ConfigureBackgroundsViewModel, now derive from SaveableScreen and take a DialogButtons argument that they pass to the base. The heading view model probably has to follow the same pattern, and then this call site has to say which buttons it wants. I'll pass Framework.DialogButtons.Ok | Framework.DialogButtons.Cancel explicitly rather than rely on a default. The backgrounds explorer item asks for Apply as well, so each caller choosing its own set keeps things clear. Any other place that builds this view model still needs a look.

While I'm in here, I'm dropping the using directives for Infrastructure.Licensing and Geodetics.Datums here, and the matching unused ones in the sibling calculation models. A test should check that the context produced by CreateConfigurationContext is a heading view model that exposes exactly OK and Cancel.